When a connected test set drops offline mid-session, for example when its Bluetooth link is lost, the app does not treat it as a disconnect. The session should end promptly and record the reason as a test-set disconnection. Otherwise the user is left in a session with a device that is gone and no clear cause.

Today the session's OnTestSetPropertyChanged only forwards the event to service.OnTestSetAttributeChanged. Nothing in this handler reacts when the test set's IsOnline goes false, so the session keeps running against a device that is no longer there. The session already has a cancellation source, a CancellationReason, and a TryCancel helper. The natural fix is to use them here: when the changed property is nameof(ITestSet.IsOnline), TestSet reports false, and cancellation has not yet been requested, I set CancellationReason to a TestSetException carrying TestSetError.Disconnected and then cancel.

I use ??= so that a reason already recorded, such as a user-initiated stop, is not overwritten. The IsCancellationRequested check keeps a session that is already ending from being relabelled. Forwarding to the service still happens afterwards in every case. Because TestSetException is probably ambiguous across the imported namespaces, I alias it to the Applications.Services type. A test should connect over Bluetooth, kill the link, and confirm that IsConnected becomes false. It should also confirm that the logged events reflect a disconnect.